The routine that uploads Partidos10.xml pushes it to three FTP hosts, and the username and password for each host are typed straight into the code. Whenever an account changes, someone has to edit the source and rebuild, and the account details travel with every copy of the source. The login details for all three hosts should come from the application's configuration, so they can be set or changed per installation without touching or recompiling the code. Host names and the upload behaviour should stay as they are.

Right now the upload routine builds a ClienteFTP three times in a row. Each time it sets Host, Username and Password, then calls Ejecutar_FTP with ClienteFTP.Comando.enviar to send path + "/Partidos10.xml" into Global.dirFTP, inside its own try block. The Username and Password values are string literals. That is the whole problem: they are fixed at compile time. The per-host blocks themselves are fine, and the hosts can stay literal, since only the credentials are asked to move.

The config file is the natural home for them. I'll read each value through ConfigurationManager.AppSettings, using a distinct pair of keys per host (usuarioFTP1/claveFTP1 through usuarioFTP3/claveFTP3) so the three accounts stay independent. I'll add the System.Configuration using. I'm not pulling the three blocks into a loop or helper in the same step. That would be a bigger change than asked, and the separate try blocks keep one failed host from stopping the others.

Other things need attention alongside the code. The application's config file needs those six keys under appSettings. The project probably needs a reference to the System.Configuration assembly, and I need to check that the target framework provides ConfigurationManager at all. If a key is missing, AppSettings returns null. What ClienteFTP does with a null username or password needs a look; ideally the login fails inside the existing try so the next host is still tried. A test should confirm that values from configuration reach each client unchanged, per host. It should also confirm that a missing key for one host does not stop the uploads to the others.